Price lookup fails when an item's quantity is fractional. With a quantity such as 1.5, the rule whose quantity range covers it (for example 1 to 2) should be selected, just as whole quantities are. Fractional quantities are normal in sales, so this matters.

The price lookup builds a SqlCommand and binds @Quantidade as intra.Quantidade.ToString(), while every neighbouring parameter goes in as its own typed value. Quantidade is a decimal, so ToString follows the current culture. Under a Portuguese culture, 1.5 probably becomes "1,5". SQL Server then has to convert that string to compare it with the rule's quantity bounds, and the comma probably either breaks the conversion or makes the comparison miss. Whole numbers have no separator, which is probably why they still work.

I will pass intra.Quantidade directly so SqlParameter infers a decimal type and no text conversion takes place. Forcing an invariant culture on ToString would still send a string and leave SQL to convert it implicitly, so I prefer the typed value. The query text itself should not need to change, although its comparison against QuantidadeI and QuantidadeS is worth a glance. A test should set up rule R1 with QuantidadeI 1 and QuantidadeS 2, price an Intra with Quantidade 1.5m, and assert that Preco returns an empty error and picks R1.